The dashboard's viewport drawing code is hard to read and inconsistent. The two loops that draw an item's associated geometry name the same thing differently: one calls each element `goo`, the other `IGHgoo`. The 3D-text branch uses an unclear pattern variable, `DatextGoo`. The final fallback that draws any other geometry as a Rhino object casts to `IGH_Goo` even though the element already has that type. I want this code tidied so both loops read the same way. Nothing should change in what gets drawn or in the order the checks run.

Both drawing routines walk `item.AssociatedGeometry` and dispatch on the element's runtime type. The first loop checks `Dashboard3dText` first, because 3D text draws itself and must come before the generic geometry branches; it then calls `Draw(args.Display)` and continues. The second loop skips nulls and draws wires for `GH_Brep`, `GH_Mesh` (including its naked edges), `GH_Curve`, `GH_Point`, `GH_Line` and `GH_Surface`. Both loops fall back to `CastTo(out RhinoObject rhinoObject)` and call `DrawObject` when that cast succeeds. The logic is fine. The problem is the names and the noise around them.

The cause is inconsistent naming. The second loop's variable, `IGHgoo`, reads like a type name, and the pattern variable `DatextGoo` is unclear. I'll rename them to `goo` and `textGoo` so they match the first loop and the other pattern variables (`brepGoo`, `meshGoo`, `curveGoo` and so on). The explicit `((IGH_Goo)goo)` cast before `CastTo` looks redundant, because the elements are probably already typed as `IGH_Goo`. Before I drop it I need to check the declared element type of `AssociatedGeometry`. If that type were a concrete class that implemented `CastTo` explicitly, the cast would be required and removing it would not compile. I'd rather confirm the type than keep a cast that hides it.

The fix should stay a rename and nothing more. I won't reorder the type checks, merge the two loops, or swap the `if`/`continue` chain for a `switch`, tempting as that is. A restructure could quietly change precedence, for instance by letting 3D text fall through to the `RhinoObject` fallback, and that is a behavioural change this cleanup should not carry. The null check, the colours, line widths and transparency defaults all stay as they are.

The same kind of tidy-up is going through related dashboard classes, such as `tempOffset` becoming `indent` in the `DrawItem` overrides. Those are separate edits. There is no behaviour to change here, so the main check is that the project builds. If there are drawing tests, they should show that 3D text is still drawn by its own `Draw` and never reaches the fallback, that null entries are still skipped, and that unknown goo still reaches `DrawObject` when `CastTo` succeeds.